The test harness can drive the tray program, but it has no way to deal with what the program shows the user. When a job opens a modal message box, the test blocks waiting for it. When a job reports by tray balloon, the test cannot read the balloon or act on a click. Tests need to get through these the way a user would: answer a run of message boxes with chosen results and check what they said, read the last balloon's title and text, and click that balloon. This would let sync, options and start-up jobs be tested from start to end under Mono.

Today the shared test helper (the static App class) has a method that runs an action and, through a timer, reads the title of what it opens. Nothing answers message boxes or looks at balloons. MessageBox.Show blocks inside a modal loop, so the only code that can run during it is whatever the message loop dispatches. That is why I am using a WinForms Timer again rather than a second thread. On each tick I pick the last open modal form. If answers remain, I record its text and set DialogResult to the next answer, which closes it. The timer is disposed after the action returns. Mono's MessageBoxForm has no public property for the message, so I read its private msgbox_text field by reflection and return those texts in order. Tests can then assert on them, and a test that needs several answers can check each one.

Balloons work the same way. Mono's NotifyIcon draws its balloon through the current ThemeEngine, and the theme holds the last balloon in a private balloon_window field until the next one replaces it. I walk the theme type's base classes until I find that field. I then return null when no balloon has been shown, or otherwise "title|text", with the title read from the balloon's private field. To click the balloon I fetch MainInterface's private nIcon from App.Main and invoke NotifyIcon.OnBalloonTipClicked. That fires the same handler a real click would, with no need to place the pointer on the balloon.

Some edge cases need care. An answer list shorter than the number of boxes leaves every box beyond it unanswered, so callers must supply one answer per dialog they expect. Non-modal forms such as OptionsDialog are skipped because I only look at modal forms. Any test that calls these should check both the returned texts and what happens after each answer.